In the ooparts menu, the local variable names in a few click handlers are misleading. In the buy handler, the summon cost is held in a variable named `soo`, and the popup showing the summon result is called `_newCube`. In the reset handler, the reset confirmation popup is also called `_newCube`. These names make the code harder to read. The variables should be renamed to say what they hold. Behaviour must not change at all.

In `OnClickBuyOoparts`, the value from `oopartsManager.GetCost_NextSummonOoparts()` goes into a double named `soo`. That value is compared against `curHasCube`, and the handler returns early if it is larger. The unclear name hides that this is the cost check. In the same method, the else branch opens `oopartsResultPopupPrefab` and calls `SetOoparts(resultIndex)` on it, but the popup is stored as `_newCube`. The reset handler opens `resetoopartPopupPrefab` and calls `InitOopartsInfo()` on it, and it also uses the name `_newCube`. Both popups show ooparts information, not a new cube, so the name probably comes from copying a cube-summon handler.

I will rename `soo` to `cost`, the result popup to `_resultPopup`, and the reset popup to `_resetPopup`. I'm giving the two popups different names, not one shared generic name like `popup`. That way each handler says which popup it is dealing with, and a search for either one lands in the right place. All three are locals scoped to their own method or branch, so only the declaration and the single use in each scope change. No other file can refer to them. Every call, argument, string index and the comparison operator stay exactly the same.

There is no logic to test beyond checking that it compiles. A quick manual check is enough: buying with too few cubes should still return early, and a successful buy should still show the result popup with the right ooparts. Reset should still open the confirmation popup and refresh `summonBox` as before.